The answers list page uses a loop counter named `i3`. The counter outlives the loop and later decides whether scrolling is switched on, so a meaningless name makes that logic hard to follow. It should read as what it is, the index into the answers list. This is part of a broader cleanup of unclear and misspelled names in the test pages. Behaviour must stay exactly the same.

In `TestAnswersList`, the counter `i3` is declared before the `for` loop so it is still in scope afterwards. Inside the loop it indexes `App.instance.GetAnswersList()` twice, to pick the correct or normal entry prefab and to set the answer text, and it is also compared with the list's `Count` to decide whether a separator follows (not after the last item). After the loop it equals the answer count, and the `i3 > 10` check turns on vertical scrolling and the scrollbar. The name carries none of this. I rename it to `answerIndex` rather than moving the declaration into the `for` header and using `Count` after the loop. That restructuring would also be reasonable, but it goes beyond a pure rename, and the post-loop use is deliberate and already explained by the comment.

Every use gets the new name, including the comment above the threshold check. I rewrap that comment while leaving its meaning unchanged. The comparisons stay as they are: separators only between rows, and scrolling only at 11 or more answers. The related renames in `TestSummary` (`filledStars`, `halfStars`) are in the same spirit and also change no behaviour. Any existing test should still see the same child count and the same scroll-activation threshold.